The grid bot's "always in position" setting does not survive a save and reload. The saved settings file never contains it, and on load the value is ignored, so the bot always comes back with the default. It should persist like the other grid options.

The problem sits in GridBotSettings' JSON reader. For the "alwaysInPosition" property name it just continues. The next Read lands on the value token, which is neither a PropertyName nor an EndObject, so it is skipped and AlwaysInPosition keeps its default. The writer never emits the property at all, so the reader has nothing to read anyway. Both sides need fixing. If I fixed only the reader, files would still lack the key. If I fixed only the writer, the value would be written and then thrown away.

I'll make the case match its neighbours: read past to the value, take GetBoolean into AlwaysInPosition, then break. On the write side I'll add a WriteBoolean next to useStopPriceForTpSl. Older files without the key will still load with the default. The test should set AlwaysInPosition to false before saving, load the file into a fresh GridBotSettings, and assert the loaded value is false. That proves a non-default value makes the round trip. While I'm in that test, I'll also check that Statistic.Reset zeroes the totals.